Two-finger gestures jump when they start. On the frame a second finger lands, the pinch and pan deltas come out as the whole finger vector and midpoint instead of zero, so zoom or pan lurches. A similar jump happens when one finger lifts and the remaining finger resumes one-finger input. Both transitions should continue smoothly, with no spurious first-frame delta, so that touch camera and zoom controls feel stable.

When either finger is in TouchPhase.Began, the code sets _isTwoTouching and resets both _twoTouchDistanceDelta and _twoTouchMidPosDelta to Vector2.zero. The deltas computed right after probably measure the current finger vector and midpoint against these stored values. Measured against zero, they equal the full vector and the full midpoint position, which is the lurch on the first frame. The fix is to seed the stored values with the current secondFinger minus firstFinger vector and the current midpoint, so the first computed deltas are zero. The begin handler still receives zero vectors. The end path has the same kind of problem. When touchCount drops below two, the method clears the midpoint, fires the end handler and returns early, but _touchingPos still holds a position from before the pinch. So if one finger remains, I set _touchingPos to that finger's current position before returning, and its next one-finger delta starts from there.

Setting the stored values to zero is what causes the bug, so I keep them equal to the live positions instead. GetMidPointOfTwoTouch now returns the real midpoint from the start of a gesture, so its comment should only say that it is zeroed when fewer than two touches remain. Callers that relied on it being zero at gesture start still need a look. Tests should check that the first frame after a second finger lands produces zero pinch and pan deltas. They should also check that, after one finger lifts, the remaining finger's first move delta reflects only its actual movement.